The market watch window does not get the colour scheme's grid styles, quote buy/sell colours or blink styles. The scheme is loaded after the window is created, and the styles are applied too early. Separately, mouse-down on a grid row outside any column, such as empty space to the right, should do nothing. Today it is handled as if a cell had been hit.

Right now the constructor calls initStyle right after it restores grdWatch.ColumnInfo and before fillProfiles. The scheme's styles are loaded only after this window is constructed, so at that point initStyle reads a scheme that is not ready yet. The grid keeps default styles and blink colours. I will move the initStyle call to the start of MarketWatch_Load, before the market socket connects. By then the scheme is in place and the window is about to show. I will update the doc comment to say this. Calling it from Load instead of from the scheme loader keeps the window responsible for its own styling.

In grdWatch_MouseDown, the guard rejects only ht.Row < 1. A hit that lands on a data row but outside every column gives a negative column, and the code goes on as if a cell was clicked. So I will also return when ht.Column < 0. System.Drawing seems unused here now, so I will drop that using. A test should open MBO/MBP from a real click on a LAST cell. It should also check that clicking past the last column does nothing.